The popup animation callbacks in ProfileScript are cluttered and hard to read. EndPopupAnim and StartPopupAnim take a parameter with the misspelled name popuState. Each one also builds an anim-state enum that is never used, and converts the popup state in a roundabout way. The cleanup should make these handlers read clearly, with the same behaviour and signatures, to match the other popup scripts.

Today both ProfileScript.EndPopupAnim and StartPopupAnim turn animState into a PopopAnimController.AnimState local that nothing reads. They also use Enum.ToObject to convert popuState into a CommonData.PopupState held in a local named popupState, and branch on OnShow and OnHide. Both branches are empty in each handler, so the anim-state conversion is dead code. Enum.ToObject with a boxed result is heavier than needed when a direct int-to-enum cast gives the same value. I'll drop the unused anim-state local, cast the int directly, fix the parameter name to popupState, and call the local state so it doesn't clash with the parameter.

I keep the animState parameter and both method signatures as they are. These are probably invoked by PopopAnimController through a shared callback contract, possibly by name, so renaming a parameter is harmless but changing the arity is not. That caller still needs a look to confirm. The same cleanup goes into SettingScript, FreechipScript, FreechipHourlyScript and BMScript so all the handlers stay consistent. Out-of-range ints behave the same under a cast as under Enum.ToObject, so nothing changes at runtime. A test would only need to confirm that the popups still show and hide.